The startup test doesn't check that Starter.Main turns off WinForms' SynchronizationContext before showing its first form. Under Mono, if that context stays on, web-service calls wait out their timeout. Starter.Main needs to turn it off, and the test should pin that down so it can't quietly regress.

Starter.Main is to set WindowsFormsSynchronizationContext.AutoInstall to false right after enabling visual styles. A form shown on a pool thread, such as the update notice, would otherwise install WinForms' context there, and under Mono a web-service call resumed on that thread waits out its timeout. The test fixture already sets AutoInstall to false for the same reason. So today the startup test would pass whether or not Main did this, because the flag is already off before Main runs.

To make the test meaningful, I set AutoInstall to true just before calling Starter.Main. After it returns, I read whether the flag is off. I put it back to false before asserting, so a failure doesn't leave the fixture's setting changed for later tests. Only then do I assert. Setting the flag to true briefly is probably harmless, because Main turns it off before its first form.